The mahjong win judge gives wrong results for hands built on terminal tiles (1s and 9s). A combo check always reports a non-terminal, and the pair-removal step matches the wrong tiles. Hands that depend on terminals are misjudged and need correct detection.

In the loop over `combos`, the condition `num != 1 || num != 9` is always true, because no value equals both 1 and 9. So the first combo always returns 1, whatever its tile is. The intent is "this combo does not start with a terminal", which needs `&&`.

In the second spot, the `FindAll` predicate over `temps` reads `servers[i]` through `GetPaiVal` and compares `d` against `servers[i]`. The list being filtered and indexed is `temps`, so this probably pulls the value from the wrong collection. I'll read `temps[i]` directly and take `temps[i] % 10` as the face value, which assumes `temps` holds encoded tile ids whose last digit is the rank. I need to confirm that encoding where `temps` is built. Tests should cover a combo starting at 1 or 9 that no longer returns 1, a middle combo that still does, and removal of a terminal pair found in `temps` with count ≥ 2.